The blob round-trip test does not cover a file whose length comes out at exactly one whole block, or copying a blob back over an existing file that is longer than it. Both cases are prone to off-by-one and leftover-byte bugs, and they should be pinned down.

The test already writes bytes to a file and stores it with CopyFileToBlobEx under DocumentID D0002 in DocumentFile.FileData. It then reads it back with CopyBlobToFileEx into copy and compares the result with File.ReadAllBytes. Each step is asserted to return 0. The routines probably move data in fixed-size blocks, so a length that ends exactly on a block boundary is where a read loop might drop the final block or write an extra empty one. Also, copy still holds the longer earlier output. If CopyBlobToFileEx does not truncate its target, stale trailing bytes would survive.

I resize the existing buffer to 32767 so that adding one byte lands it on a whole block. I rewrite the source and repeat the same store-and-fetch step on the same key and the same copy path. That one step exercises three things together: overwriting an existing blob, hitting the boundary, and shrinking the destination file. Assert.Equal on the byte arrays checks length as well as content, so both an off-by-one and leftover tail bytes would fail it. No production code changes now. If the new check fails, the block loop and the truncation in the copy routines need a look.